In the village and the fields, the small chat size has no window of its own. There is no chat line on screen that a player can tap to open the large chat, so there is no way in to channel chat or whispers. The small size should show the latest chat line, and tapping it should open the large chat window.

Right now `CreateUI` builds a window only for `Chat.ChatSize.Large`. The small size is simply the state where the large window is closed, and `_chatUI` stays null. `ChangeSize` takes this into account: it treats `_CurSize == size` as "nothing to create" whenever the size is not Large, even with `_chatUI` null. So once the large window is closed, nothing is on screen to reopen it. I want the small size to have its own container, a single tappable line that shows the last `ChatInfo` and calls `ChangeSize(Large, true)` on tap. It implements `IChat` so the manager can handle it like the large one.

`CreateUI` gets a branch for Small. The `ChangeSize` early-out then only needs `_chatUI != null`, because either size can now have a window. The small line has no tabs, so the secret/guild badge methods are no-ops. It also should not react to the back key. A test should tap the small line, check that the large chat opens, and then check that channel lines and whispers still arrive.